The persistent-object classes carry many casts that do nothing. Examples are an explicit int cast on the literal zero when building an ObjectKey, object[] casts on key Values, ObjectIdentifier casts on ObjectKey when reading Values or Guid, and a System.Type cast on the TypeManager lookup. They make already long one-line property bodies harder to read and review. I want them gone across these classes without any change in the keys that are produced or the IDs that are read.

In this file the ObjectKey getters for XFEvent, PredefinedMessage and Group return a key with ID 0 when the stored ID is below 1. The comment on the message getter notes that this includes the int.MinValue used for a stored NULL. They write that zero as (int)0. A bare 0 literal is already an int, so dropping the cast leaves both overload resolution and the boxed value the same: an int zero. The below-1 threshold and the ID passed in the other branch stay as they are. The related cleanup elsewhere rests on the same idea. Values is probably already typed as an object array and ObjectKey probably already exposes Values and Guid, so those casts only restate the static type. The TypeManager indexer probably already returns Type. I will let the compiler confirm each one. Where the source is a plain object, such as a setter's value, the ObjectIdentifier cast is still needed, and I keep it.

I'm not adding a helper to extract the first key value. That would be a real refactor, while this is meant to be a no-op. The risk is low, but the whole solution still needs to build, including the files not touched here. A test should pin down that an ID of 0, a negative ID, or int.MinValue gives a key equal to one built from int 0 for the same type, and that a positive ID round-trips unchanged.